Some local names in the WebKDS screen service are unclear or misspelled, which makes the screen-building code harder to read and review. In BuildScreenResult the normalized order list has a meaningless numbered name. The filter lambda that skips orders has a typo in its parameter name. In the order-removal branch, the rebuilt screen is named as if it had no orders, but it still holds the remaining ones. I want these names to say what the values are. Behaviour must stay exactly the same. The goal is that the next person changing screen caching does not misread these values.

BuildScreenResult takes the incoming orders and falls back to an empty list when they are null. It stores that list in `orders2`, passes it to RememberScreenOrders and to `_dishesViewBuilder.Build`, and puts it into the Orders property of the returned WebKDSScreen. The suffix only says "the second orders", while the comments say this is the set actually rendered and remembered for WasVisibleOnScreen. So I'll call it `shownOrders`, which matches those comments and the visibility check that reads it later. The same variable is used in all three places, so the rename is mechanical.

In the query that builds `screenOrders`, the Where lambda names its parameter `kitchenOder`. The following Select already uses `kitchenOrder`. Spelling it correctly makes the two lambdas read consistently. The parameter is scoped to its own lambda, so reusing the name in Where cannot clash with the one in Select.

The removal branch builds a new screen after a shown order disappears. It raises the version by one and keeps the cached indicators, then stores that screen in CachedOrders. The local `noOrders` suggests an empty screen, but it is built from `screenOrders`, which probably still holds the other orders on that screen. `screenWithoutOrder` describes it accurately: the same screen minus the removed order. Its only use is the following AddOrUpdate call, which changes with it.

Nothing else in the project has to change, because these are all locals and a lambda parameter, not members or public API. No test needs new assertions. The existing tests around screen building and order removal should still pass unchanged. If anything is checked, it is that removing an order still bumps the version and keeps the remaining orders.